Two player-facing behaviours are broken and have no tests. In one-handed handling mode, gripping the right controller and pulling the trigger while aiming at an enemy should set off the mind death wave and kill that enemy. Caption zones should show their text only when the player walks in. Today another collider, such as a physics box, can set a zone off or use it up, so the player never sees its captions. Both should work and be covered by tests so they do not break again.

The look tests already build levels with enemy fixtures, pose the player rig, and check the overlay text queue. Nothing covers the one-handed mode of MindDeathWaveSystem, and nothing checks who is allowed to set off a TextTrigger zone. The trigger's enter handling probably reacts to any collider and does not check that it is the player. That would explain a zone vanishing before the player reaches it. The one-handed path probably treats grip plus trigger differently from the default mode, so the wave never goes off. Both need a look in the game code alongside these tests.

For the wave, I add a new fact, J29, between J28 and J30. It spawns one pistol enemy at (0, 0, 6), turns the system on, and sets handlingMode to OperationHandling.OneHanded. It poses the right touch at (0.1, 1.3, 0.4) and waits two frames so the enemy registers, then sets gripped and triggerPressed on the right Vive controller. After 1.3 seconds it checks that the enemy IsDead and that nothing was logged as an error.

For the captions, I extend the existing overlay test rather than start a new one, since it already has the `away` position and the volume helper. I put a zone and a box with a sphere collider at the same spot. The box needs a kinematic Rigidbody, because Unity only fires trigger callbacks when one of the two bodies has a rigidbody. After two frames the zone must still exist. Then I move it onto the player's head, and two frames later it must be gone. These checks compare the component to null, which relies on Unity's overloaded equality for destroyed objects.